The search module's Excel export code for the two result grids no longer lines up with the shared helpers the rest of the search module is moving to. It still shows prompts through BasicInfo.MessageBoxs and reads single values with dbOperate's ExecuteScalar, while sibling files now use dbOperate's GetSingle and Query. The second grid's export routine also has to answer to the name its callers use. The wanted outcome is that the module builds again and exporting behaves as before, with the same prompt texts and the same ID collection.

Right now both export routines start with the same guards. If the first flag entry (FirstGridFlags[0] or ColumnWidths[0]) is 0, they show "没有数据可导出!". Otherwise, if the matching grid has no selected rows, they show "请先进行检索,再导出Excel!". Both prompts go through BasicInfo.MessageBoxs.Show. For each selected row, the second routine builds a query from cell values, escaping single quotes, and reads one id with dbOperat.ExecuteScalar. It then appends each id to m_select_id, separated by commas. The neighbouring search files now call GetSingle for scalar reads and Query for datasets on dbOperate, and they import FormBase statically. So this file has to follow the same surface, or the module stops building as one piece.

The smallest fitting fix is to swap the prompts to the standard MessageBox.Show. The text, buttons and icon stay the same, so users see nothing different. ExecuteScalar becomes GetSingle, keeping the ToString call. I am not adding a compatibility wrapper around the old names, because the other files already moved to the new calls directly. The second grid's routine becomes ShowTabButtonPage, which is probably the name its caller now expects. Any remaining reference to ExportSecondGridRows still needs a look. The duplicated zero check in the else-if stays as it is, because I am not changing the logic here.

One edge case needs a check: GetSingle may return null when no row matches, and ToString would then throw inside the try. How that catch reports the error still needs a look. A test should cover three cases: an empty flag gives the first prompt, no selection gives the second prompt, and selected rows produce a comma-separated id list from GetSingle.